The JPush setup code in the Android project gives its default notification builder the cryptic local name `bas`. This sits alongside other unclear names in the Droid code. The variable needs a descriptive name so the notification setup reads clearly and matches the naming cleanup happening elsewhere. Behaviour must not change.

Right now the block creates a `BasicPushNotificationBuilder` from `this.ApplicationContext` and stores it in a local called `bas`. It then sets its `StatusBarDrawable` to `Resource.Drawable.icon40x40` and passes it to `JPushInterface.SetDefaultPushNotificationBuilder`. `bas` says nothing about what the object is, so I'm renaming it to `builder`. I considered a more specific name such as `notificationBuilder`, but the type name already spells out the context and the variable only lives for three lines, so the short name is enough.

This is a local rename, so nothing outside the method refers to it and the calls stay the same. The same cleanup is going into the other Droid files, such as `notifactionId` becoming `notificationId` and `GEO_SHENGZHENG` becoming `GEO_SHENZHEN`. I only need the project to build. No test makes sense beyond checking that notifications still appear with the 40x40 status bar icon.